The WBMultiIn and WBMultiNotIn extension overloads are inconsistent with each other. Each family of overloads names the include/exclude flag differently when it calls the shared internal builder: negate in some, notInFilter, modePositive or negateIn in others. They also disagree on whether the optional WBMultiOptions defaults to null or to default. This makes the flag's meaning hard to read across files and easy to get backwards. I want one name for that flag and one style of optional default everywhere, with no change in which rows any existing call returns.

In this file, the seven-column overloads mix DateTime? and bool? lambdas. Each Target-typed overload builds two parallel arrays, one of member names from GetMemberNameFromExpression and one of aliases from GetTableAlias. It passes them to WBMultiInInternal together with ids, options, and a named boolean, negate. The In variants pass negate: false and the NotIn variants pass negate: true. The TResult-only overloads forward to the Target version with Target set to TResult. Every public overload declares options as WBMultiOptions with a default of null.

The trouble is that the same internal flag goes by a different name in each sibling file: notInFilter in one, modePositive in another, and negateIn next to filterColumnAliases in a third. modePositive is especially misleading. Its value is false for the In overload and true for the NotIn overload, so a reader who takes the name at face value gets the meaning inverted. I am settling on notIn, with filterColumns and tableAliases for the two arrays, because it states directly what true means. Because the callers pass the flag as a named argument, the compiler binds it by name. Renaming the parameter on WBMultiInInternal therefore breaks every call site that still uses an old name until that site is updated. That is the reason this file has to change along with the others.

I could turn the flag into a positional argument so the name no longer matters. I would rather keep it named, because a bare true or false in the middle of a long argument list is exactly what makes these calls hard to check. Adding alias parameters or wrapper overloads on the internal method would keep several names alive, which is the problem I want to remove. For the optional parameter, default reads the same whether WBMultiOptions is a class or a struct. For a reference type it still means null, so callers that omit options see no change. One comment in this file notes that options is passed through even when the caller leaves it at its default, and that stays true.

The values must not move. Every In call keeps false and every NotIn call keeps true. The sibling file that used modePositive also keeps its existing false for In and true for NotIn under the new name, so no filter flips. ids stays named and options stays positional in its own slot, which C# accepts for a non-trailing argument in the correct position. tableAliases remains named at the end. The name and alias arrays keep the filterColumn1 through filterColumn7 order, so each name still pairs with its own alias. A few comments still refer to negate or notInFilter by name and probably deserve a look once the rename lands.

Beyond this file, the declaration of WBMultiInInternal has to carry the new parameter names, and every other multi-column overload file has to switch at the same time. One of them currently relies on type inference for WBMultiInInternal, and I intend to give it explicit type arguments to match the rest. Some now-unused using directives in one file also need tidying. I need to check the whole project for any remaining use of the old argument names, because any leftover will stop the build.

A test should pin down, for at least one overload of each column-type mix, that In keeps the matching rows and NotIn drops them. It should also confirm that calling without options produces the same SQL as before, and that each column name is still qualified with its own table alias.